Every item granted silently through ItemReward is logged in the currency inventory with the same "ItemReward" reason. That holds even when the item was bought with a SKU or won for free. Analytics and economy tracking can't tell purchases, free wins and ordinary rewards apart. Callers need a way to mark a silent grant as bought or won free. Existing call sites should keep working and keep the current behaviour.

Today GrantSilently takes three required booleans: allowMaxOverflow, resolveSpecial and unwrapPrizeboxes. For each entry it calls currency.Add with a hardcoded "ItemReward" reason. The inventory therefore can't record why the item arrived. I'll add two more flags, sku and wonFree, and derive a reason string once before the loop. The value is "sku" when sku is set, otherwise "won_free" when wonFree is set, otherwise "ItemReward". That string is passed to currency.Add in place of the literal. If both flags are set, sku wins.

All five parameters get defaults of false. Current callers compile unchanged and still produce "ItemReward". New callers can name only the flag they need. I'm keeping booleans rather than letting callers pass an arbitrary reason string, so the set of reasons stays fixed and consistent. Tests should check the reason recorded in each of the three cases, including both flags set. They should also check that the early return when currency, ItemId or Quantity is missing still happens before anything is added.